There is no test coverage for carrying fishing gear such as the lobster pot, and putting it down on a Karve's deck so it rides along with the boat. There are also no tests for the put-down refusals or for picking the gear back up. This behaviour is spatial and easy to break. It needs host tests that place a player on a boat, aim the camera, and press Use. Those tests have to be reusable across cases.

The shared test base class gives me Run for stepping frames, LogIndex, and Messages, which reads MessageHud's shown texts. It has nothing for putting a player somewhere, aiming, or pressing input. The new carry tests need all three repeatedly. They need a player standing on the Karve, the camera looking at a deck spot or at the gear, and a one-frame Use press. Writing that inline in each test would scatter camera and ZInput handling everywhere, so it belongs in the base class as small static helpers. Aim places GameCamera at roughly eye height above the player and uses LookRotation toward the target. Press sets the buttons, runs one frame, and releases them, so nothing stays held into later frames. Karve finds the single Ship in the scene. OnKarve spawns the player at a ship-local offset, so the spawn still works if the ship is placed differently.

The tests then need to check several things. Gear that is put down ends up within a few centimetres of the aimed spot and is bound to the ship. It follows the ship when the ship is moved and rotated. It can be picked up again. They also need to check the exact refusal messages: the three-pot capacity limit, aiming at the sky, being too far away, and aiming at water. In each refusal the carried gear must stay with the player.